The Role model class does not build right now. Its static initializer wires field accessors for undo, property and collection metadata, and property descriptors for the audit properties (created by, last modified by and date, last merged by and date, public) and the metadata collection. Role never declares the static members that this wiring assigns to, and its import of the commands namespace can resolve the wrong way. Role should compile and expose the same public metadata and descriptor members as the sibling referenceable model classes, so that undo, property grids and merge code can handle roles like other top-level elements.

Role is a sealed partial class deriving from AbstractRole and implementing IParent<AbstractMetadata>. Its documented static initializer sets up undo accessors first, then property and collection metadata, then descriptors that refer to that metadata. It assigns to getters, setters, PropertyMetadata, CollectionMetadata and typed descriptors that have no declarations in the class, and it uses a metadata sequence and a cached property list that are not declared either. I am giving Role the same static getters, setters, metadata and descriptors that AbstractReferenceableDatabaseView, Script and AbstractReferenceableStructure are getting, with each type parameter set to Role.

I declare the static members as static readonly with no inline initializer. The documented order matters: a descriptor has to see metadata that already exists. Inline initializers would run in textual order before the static constructor body, which would split the setup between two places. Keeping every assignment in the constructor keeps the order in one visible spot. Unlike the sibling classes, I add no instance backing fields for created-by, last-modified, last-merged or public here. Those are probably already declared in AbstractRole or in another part of this partial class, and I still need to confirm that before relying on it. The instance fields I do add to Role are _metadata and properties.

For the imports, I drop ServiceStudio.Collections and write the commands import with a global:: prefix so it cannot bind to some other symbol named ServiceStudio. What else in the project shares that name is unclear to me. I need to check that ISSSequence and the other collection types still resolve through the remaining usings, and that nothing else in the file needed the dropped namespace.

A test should force Role's type initializer to run and check that it completes without an exception. It should check that every public descriptor is non-null and points at its matching metadata object, and that MetadataCollectionMetadata exists. It should also round-trip a value through each undo getter/setter pair. For the DateTime and bool pairs, it should confirm that setting through the accessor matches setting through the public property.